On the club main dialog, the apply-number badge on the manage button shows the club's level cap, not the number of pending membership applications. It also appears whenever the cap is above zero. The badge should show the pending application count and appear only when there are applications, so club masters can see at a glance how many are waiting.

In UIClubMainDlg, the refresh method toggles goApplyNumber when the controller is ready and GetClubLevelCap() is positive, and it fills Label_applyNumber from GetClubLevelCap(). The comment above it already describes an apply-number badge, so reading the level cap is simply the wrong getter. A freshly created club probably has a positive cap, so the badge shows a meaningless number before anyone has applied. The fix is to read the controller's pending-application count in both places and keep the IsReady guard. The label text is still set even when the badge is hidden.

The same mistake sits in UIClubManageDlg. The last manage-list item's NumberSource also returns GetClubLevelCap(), so it needs the same change to stay consistent. The test should cover a master who has just created a club. At first the badge is inactive and the apply row's NumberSource returns 0. After an application list with two entries arrives, the badge is active, its Label_number reads "2", and NumberSource returns 2.